The batch convert window no longer lines up with the shared helpers it uses. Its exception logging, its language checks for layout tweaks and its button-click tracking still call the old member names on the global settings, logger, scan settings and tracking objects. Those names probably no longer exist, so the window stops the build. The sibling batch windows are being moved onto the current names. This window needs the same treatment, so it builds again and behaves as before: errors still get logged, layout still adjusts per language, and add-file, add-folder and convert clicks are still tracked.

In this window every catch block reports through `cGlobalSettings.cLogger_0.LogException(message, ex)`. `ContentMultilingual` reads the UI language through `cGlobalSettings.cScanSettings.GetLanguage().GetName()` and compares it against "en", "sv", "it", "fr", "ptbr" and "ru" to widen columns, restyle `btnConvert` and shift margins. The add-folder, add-file and convert handlers report clicks through `App.cTracking_0.ProcessTracking(button, product, true)`. None of this logic is wrong. The problem is the names it calls through.

The shared members have moved on. The other batch views are being switched to `cGlobalSettings.cScanSettings_0.method_16().method_0()` for the language code, `cGlobalSettings.cLogger_0.method_16(...)` for logging and `App.cTracking_0.method_0(...)` for tracking. Those views reached the same things by different paths: one used `GetLanguage().Code` and `cLogger.Error`, another used `objclsLogger.LogError` and `cTracking.TrackClicking`. This window is one more caller on stale names. The member names themselves are unclear, but they are what the rest of the views now use, so I follow them.

I am keeping the change mechanical: rename the call targets and leave messages, conditions and arguments as they are. The language property chain is repeated six times in `ContentMultilingual`. Pulling it into a local would be tidier, but it would make this window read differently from its siblings, which keep the repeated form. I would rather keep the calls uniform and consider that cleanup separately. I am also not touching the log message strings. Some of them say "frmBatchConvert:: " and others "frmBatchConvert|", and `btnConvert_Click` and `ProcessEnabledDisabled` carry no prefix. Changing those is outside what is needed here.

Arity needs a check. Here the logger is called with two arguments, while the batch-create window passes a third `true` to `method_16`. I need to confirm that `method_16` accepts a two-argument call, either through an overload or a default, and that leaving out the flag gives the same logging as the old `LogException`. In the same way, tracking here passes three arguments, while the repair window passes four plus a named `remindereventType`. So `method_0` probably has optional parameters, and I should confirm the defaults match what `ProcessTracking` did. For language, `method_0` must return the same short codes, including "ptbr" rather than some other form, or the per-language layout branches will quietly stop firing.

Nothing else in this file needs to change. Other windows and shared code still using old names are part of the same sweep. The compiler will point them out, and the old member names should not be left half in use.

For verification, the project should build with this window included. Running with the language set to "fr", "ptbr" and "ru" should still apply the widths and the `btn_convert_styl` style. A forced exception in one handler, such as `AddRecords`, should still produce an entry with its message prefix. Adding files, adding a folder and starting a conversion should each still send a tracking event with the same button and product names.